When a table item replays an undo or redo task, it reads the task's old and new values in several different ways. Some calls repeat the item's own properties enum as a type argument, and others use a separate downcast helper. Replay code across the table items should read the stored value the same way. The caller should only name the value type, so these switch blocks are less noisy and less likely to drift apart.

In this group item's replay switch, the Model and IsUsed cases take OldValue on Undo and NewValue otherwise. Today they get there through AsDataTask<TableItemRefFournisseurGroupProperties, T>(). That call restates the properties enum even though the enclosing switch already fixes it. The formula item and the grading-point grouping item use the same two-argument pattern, and the node stitch-length group uses DowncastTo<T>() instead. I want all of them on a single accessor, CastDataTaskRef<T>(), that takes only the value type. The other option is to standardise on DowncastTo. I prefer the one-type-argument form under a name that says it casts the task reference.

The Undo-versus-other branching stays exactly as it is. So do nullable array types such as UsedMeasurementOrFormulaReference[]?, and the (ushort) cast on NpgkIndex stays put. The helper probably throws on a mismatched value type, as the old casts likely did, and that needs a check. A test should replay an undo and a redo for Model and IsUsed and confirm that the old and new values land.